The data-access tests each carry their own bare 20 ms sleep, commented in mixed languages, to dodge clock-based id collisions. This spreads one reason across many files. The wait should live in a single shared place that states the reason once and that every test reuses.

In this order test, between saving the purchase and the return, there is a raw Thread.Sleep(20) with a comment noting that the generated id changes every 10 ms. The same sleep appears in many other test helpers that build users, loans, trucks and so on. The comments vary between Spanish and English, and two files import System.Threading only for it. The cause is that the repositories build ids from CONCAT(code, NOW(3)) at hundredths-of-a-second resolution, so two rows of one table saved within 10 ms would collide.

I'll put a single esperarNuevoId on the shared Db test helper. It keeps the 20 ms sleep and documents the reason there, and each call site calls it instead. I'm keeping the duration as it is, so behaviour doesn't change. The purchase and return here must still get distinct ids and still assert equal consecutivo. The now-unused System.Threading imports should go.